The HPE100 event-log and password code still depends on the external NorleNix shared library. It imports `NorleNix.Common` and calls its `SharedFun` helpers to decode event currents, temperatures and MOS/heating states. Now that the tool is becoming a standalone HPE100 project with its own `Common` class and shell window, that dependency has to go: the module should build and run against the project's own code only. The callers being written for it also need two things. They need timeout and cancel outcomes when checking the password, and a way to read and write text held in configuration registers.

Right now the module imports `NorleNix.Common` and reaches into `NorleNix.SharedFun` while it parses an event record. It uses `CU16toInt32` to join registers 11 (high word) and 10 (low word) into the event current. It uses `GetMonitorValue` for the maximum and minimum temperatures, the four cell temperatures, the MOS and ambient temperatures, and the three on/off states at indices 39–41. The rest of the project is being rebuilt around a partial `Common` class in the HPE100 project, which holds language, the communication flags and the comparison lists. So the module should import `HPE100.Common` and stop relying on the old library entirely.

For the helper calls I'll qualify them as `Common_HPE100_8.CU16toInt32` and `Common_HPE100_8.GetMonitorValue`. Fully qualifying them keeps the calls unambiguous while both the partial `Common` class and this module are in scope. I still need to confirm that this module really defines both functions. The argument order and the `False` flag on `CU16toInt32` also have to match what NorleNix did, because a swapped word order would quietly corrupt negative or large currents. The scale factors in the event-parsing code stay as they are: divide by 100 for current and 1 for temperatures.

The new shell and the dialogs deal with timeouts and user cancellation. I'd rather not add new members to `ReadPWResult`, because code that switches on its three values would then meet values it never handles. So `_Timeout` becomes an alias of `通讯失败` and `_Cancel` an alias of `密码错误`. New callers can use the clearer names, while existing comparisons and `Select Case` branches behave exactly as before. The catch is that a timeout can't be told apart from any other communication failure, and a cancel looks like a wrong password. That is acceptable for the current callers, but anyone who needs the difference later will have to add real values.

Configuration pages need to show and edit ASCII strings stored two characters per 16-bit register in a `BigConfig`, such as names or serial numbers. I'll add a reader that walks `count` registers from `start` and turns each into two bytes. When `flag` is False the low byte comes first; otherwise the high byte does. It decodes the result as ASCII and trims trailing NULs and spaces. The writer always stores the low byte first, pads with 0 and truncates anything beyond `2 * count` bytes.

The edge cases to watch are these. A string with an odd number of characters leaves a zero high byte in its last register. Characters outside ASCII become '?' when encoded. Leading or embedded spaces survive a read, because only trailing characters are trimmed. Because the writer is fixed to low byte first, a field read with `flag` True will not round-trip. Callers must pass False for fields they also write, and the documentation comments should say so.

A test should check three things. First, writing "AB" into one register and reading it back with `flag` False gives "AB", and the register value is `&H4241`. Second, a string longer than the field is cut to `2 * count` characters, while a shorter one is padded and comes back without its trailing NULs. Third, an event record with known registers 10/11 and temperature registers yields the same `EventCurrent` and temperature text as before. It should also assert that `_Timeout` equals `通讯失败` and `_Cancel` equals `密码错误`.